In the part of ModDependencies that reads a nested archive's fabric.mod.json to record which mod ids it provides, the local names for the id are cryptic abbreviations ("intIdProp", "intId"). They read like "integer" rather than "internal", which misleads readers. Rename them for clarity, with no change in behaviour.

Inside the loop over nested archives, the code finds the inner fabric.mod.json, parses it with JsonDocument, and, when the root has an "id" property whose string is non-empty, adds it to provides. The bound variables are intIdProp and intId. Right next to them sit names like internalArchive, internalModEntry and internalDoc. So "int" is an inconsistent shortening, and in C# it strongly suggests the integer type. I'm renaming them to internalIdElement, since TryGetProperty yields a JsonElement rather than a property, and internalId. That matches the surrounding naming.

The logic stays exactly the same. The TryGetProperty call, the GetString pattern with Length > 0, the Add into provides, and the catch over IOException, InvalidDataException and JsonException are untouched. Both names are locals scoped to this block. No other code references them, and nothing outside this file changes. A new test isn't really needed. Existing tests over nested jars providing ids should still pass, with an empty or missing "id" still skipped.